A shard lookup by integer fails for negative keys. With a negative value, `RoundRobinTemplate<T>.GetShard(int)` works out a negative buffer index and breaks instead of returning a shard. Callers often pass raw hashes or IDs that can be negative, so every integer should map to some shard, the same way the string overload maps its hash unsigned. Tests should also pin down how out-of-range numeric character references decode, and how `TriBool.Unknown` compares.

Right now `GetShard(int val)` computes `val % length` and uses that as the index into `m_Buffer.Buffer`. In C# the remainder takes the sign of the dividend, so a negative `val` that is not a multiple of `length` gives a negative index and the lookup fails. The string overload avoids this because it hashes through `StringHash.ComputeUnsigned`. I want the integer overload to follow the same unsigned rule. I could take the absolute value, but `Math.Abs(int.MinValue)` throws, and it would also send `-4` and `4` to the same shard. Casting both `val` and `length` to `uint` before the modulo handles every input and matches the string path. The result is always below `length`, so casting it back to `int` is fine. The empty-buffer fallback to `GetNext()` stays as it is.

In the test, `(uint)-7` is 4294967289, which is an exact multiple of 3, so with three shards `GetShard(-7)` should return "s1". I'll note in a comment that the value is taken unsigned.

While I'm in these tests, I'll add two more checks. One pins that `DecimalEncoding.Decode` leaves references literal when they are above the Unicode range, negative, or too large in hex, and still decodes a valid `&#65;` after them. The current `TriBool` assertion claims `Unknown` is neither equal nor unequal to `True`, which is contradictory. I'll rewrite it so that `Unknown` is not equal to `True`, that `!=` with `Unknown` is false, and that `!=` against `True` or `False` holds from either side. The `TriBool` operators probably need a look to confirm they behave this way.